The first room's test fixture now has a star-map picture hotspot that opens the star and coin minigames. The new-game menu test still expects only the door, drawer and professor hotspots, so it is out of date. It also never checks that the opening music starts.

NewGame in MenuJobTests asserts the hotspot line for Room1 lists only Door, Drawer and Professor. The fixture builder now places a Picture hotspot in Room1. That hotspot leads to the StarMapCloseUp level where the Sirius and coin puzzles live. So the hotspot listing should include "Picture (Sternkarte)" in alphabetical position between Drawer and Professor. The German label presumably comes from the game data row for that object, which probably needs a look to confirm.

While I'm in this test, I also want to pin down that starting a new game actually loads the background music. I'll check that the Interpreter on PanelInventory has music1 with a clip named "music". That catches a regression where the scene starts silently.

The remaining assertions stay unchanged: player position, autosave prefix and absent AutoSavePanel. Related expectations elsewhere, like the loupe counter rising to 4, also shift with the extra hotspot.